In SpawnDoober, the grid-to-world and world-to-screen conversions are stored in two-letter locals, wp and sp. These are hard to read and easy to mix up. The names should plainly say which coordinate space each value is in. Behaviour must stay exactly the same.

SpawnDoober turns a grid position into a world position with Grid.GridToWorldPosition. It then projects that into screen space through the iso camera's WorldToScreenPoint, casts it to Vector2, and passes it as ScreenPos in the DooberFlyConfig for a ResourceDooberFlyCommand. The method juggles three coordinate spaces: grid, world and screen. With locals named wp and sp, a reader has to decode the abbreviations to check that the right value reaches ScreenPos. I'll rename them worldPosition and screenPosition to match the existing spawnPosition parameter and the ScreenPos field.

This is a pure rename inside one method. Both locals are used only within it, so no other code needs touching, and the config's other fields stay as they are. Nothing observable changes, so no new test is needed. The existing compile and any doober spawn coverage are enough to confirm the values still flow through unchanged.